Deleting an item group that has no version rows or items does not work. Such a group, for example one whose current version was never written, should be deletable from the item group page like any other group, leaving no row behind.

The existing delete test covers only DELGROUP1, which has a version row and item rows. It checks that the group, its MES_PM_ITEMGROUP_VER rows and its MES_PM_ITEMGROUP_ITEM rows are all gone. A group whose CURRENTVERSION is 1 but has no matching version row is probably tripping the delete path. My guess is that it looks up the current version record and fails, or stops, when that lookup returns nothing. The delete should treat missing child rows as nothing to remove and still remove the parent row. It should not demand that the version data be consistent first.

To pin this down, I'll add a case to the same test. It inserts DG3/DELGROUP3 with CURRENTVERSION 1 and TAG 1 directly through SQL and no children. It queries for it, clicks Delete on the first grid row, and asserts that no MES_PM_ITEMGROUP row with that SID remains. Other pages are getting related delete and save fixes alongside this one.